The sheet export-to-PDF handler, and other callers, no longer build against the current progress-screen, user-decision and export-options APIs. The handler still uses old enum member names and a progress-screen option that no longer exist. Bring it in line so export compiles again and behaves as before: user confirmation or refusal stops it, and the markups issue format still includes sheet markers.

Right now the decision callback sets breakProcess when the answer is UserDecisionEnum.ACCEPTED or DECLINED. ProgressScreen.Run gets closeAutomatically: true. The branch that adds every marker created on this sheet and matching the filter is keyed on IssuesFormat.COMMENTS. Those names belong to an older API. The enum members are now Ok and No, the issues format value is MARKUPS, and Run no longer takes closeAutomatically. Other callers are being moved the same way, such as SheetsImport dropping retry: true. So this is a rename and alignment job, not new behaviour. I map each old name to its current counterpart, and I keep the switch that stops on the two answers while every other decision lets the export go on.

The risk is meaning drift. Ok and No have to cover the same cases ACCEPTED and DECLINED did. MARKUPS has to be the format that used to be COMMENTS, or sheets would silently export without their markers. With closeAutomatically gone, I still need to check whether the progress screen closes by itself once export finishes, or whether onProgressFinish now has to close it. A test should pin down that Ok and No set breakProcess, that other decisions don't, and that MARKUPS export adds the sheet's filtered markers to item.markups.